Moving a contact with the row menu's Move command fails under Mono. The user picks a folder in the chooser and presses OK, but nothing is moved, because the chosen folder is lost when the dialog closes. Picking a folder and confirming should move the item there.

The folder-picking function fills a TreeView with the group nodes and calls Choose(title, tree). Once the chooser returns, it reads tree.SelectedNode to get folderName and to get folderId through db.Group2Pointer. On Mono, the tree's selection is probably cleared when the modal dialog closes. SelectedNode is then Nothing after OK, the function returns False, and the move silently does nothing. I could try to stop the dialog from disposing or detaching the tree, but Choose is probably shared with other callers. Capturing the node while the dialog is still open stays local to this function. So I hook AfterSelect before calling Choose and keep e.Node in a local, then use that node instead of SelectedNode. If the user never makes a selection, the local stays Nothing and the function still returns False, the same as when SelectedNode was empty before. A setter-driven selection also raises AfterSelect, which the test relies on.

The test should go through mContactMove_Click with a Modal form that has a TreeView. On Application.Idle it selects the "Friends" node, clicks AcceptButton, and then asserts that the contact's Parent in the database equals that folder's id.